RunServer has a doubled self-assignment, `m_log = m_log = ...`, and it uses `as` casts on `this` when handing the server to the Logger and ServerSocket constructors. The code should state plainly what it does, with no odd redundancy, and still behave exactly as it does now.

In RunServer, the logger is created with `m_log = m_log = new Logger(this as IProvideLoggerContext)`. The second assignment does nothing. It is probably a leftover from editing. Both that call and `new ServerSocket(this as IServerSocketCallback, m_log)` cast `this` with `as`. Inside the class, `as` to an interface the class implements either returns `this` unchanged or returns null if the class does not implement it. A null would then fail later and far from the cause. Passing `this` directly lets the compiler check that the class really implements IProvideLoggerContext and IServerSocketCallback.

I am keeping the calls and their order the same and only removing the redundancy. The things to confirm are that the class declares both interfaces and that no overload of either constructor takes `object`, since that could change which overload gets picked. Behaviour should not change, so the existing startup path is enough to cover it. The logger and the socket should still be constructed with the server instance.